In CheckAccess, the local names don't describe what they hold. The panel found for each page is called `G`, and the page's Id is kept in a variable named `fileName`, even though it is neither a file nor a file name. It is the key for both the panel lookup and ActivePageParameters. Anyone reading this long method has to keep decoding these names, and `fileName` actively misleads. I'd like the names in this method to say what they hold, with no change to behaviour, so later edits here are less error-prone.

CheckAccess walks every page in Global.MainDashboard.PageList. For each one it takes page.Id and looks up the page's panel with o.FindPanelofPage, then focuses c1DockingTab1. If a panel comes back, the method skips the page when ActivePageParameters has no entry for that Id and otherwise walks the page's active parameters. For each control type (text boxes, labels, numeric edits, LTL and LNL containers, buttons, checkboxes, on/off switches, flow layout panels, comboboxes and list boxes) it searches the panel's direct Controls for a match on Tag and adjusts it. All of this goes through two locals: `G` for the panel and `fileName` for the page Id.

The need is only readability. `fileName` is the worst of the two. The comment above the lookup already says the panel is found by the page Id, the same key ActivePageParameters uses, so the name contradicts what it holds. `G` is a single letter used in about ten places, far from where it is declared. I'll rename them to `pageId` and `panel`. Those match what the comments already say and fit the DBPanel type.

I'm keeping this a pure rename rather than also tidying the structure. The code hints at other clean-ups. `panel` could be declared inside the loop, since each iteration reassigns it before reading it. The repeated `Controls.OfType<T>().Where(...).FirstOrDefault()` lookups could become a helper. The nesting could be flattened. But each of those risks a subtle change in behaviour in a method with many branches. For example, the comments say nested controls are missed because only direct children are searched, and a helper that searched recursively would quietly change that. Keeping the declaration outside the loop and leaving the control flow alone means the only difference is the names.

The edge cases are the name clashes a rename can cause. Inside the lambdas the parameter is `u`, and the loop variables are `t`, `l`, `n`, `b`, `c` and `lbx1`. I need to confirm that nothing else in the method or its enclosing scope is already called `panel` or `pageId`. A field called `panel` on the containing class would be shadowed without a compiler error, so that needs a look. The loop variable `page` is separate from `pageId`, so there is no clash there. Every use of `G` must be replaced, including the ones deep in the later per-type loops. If one is missed, the build fails because `G` no longer exists.

Nothing outside this method should need to change, because both names are locals. I'll still search the file for a stray `G` or `fileName` in this method, and for comments that mention the old names. The comments I can see already talk about "the panel" and "the page Id", so they read correctly after the rename.

A test has nothing new to check beyond unchanged behaviour. If there's coverage for CheckAccess, it should still show that pages with no panel or no ActivePageParameters entry are skipped, that focus moves to the docking tab for every page, and that direct-child controls matched by Tag are updated while nested ones are left alone. Running the existing tests, or checking a dashboard by hand, before and after the rename should give the same results.